Server response models and happiness handling refer to map object IDs through a separate non-generic type, `Id_IMapObject`, while the rest of the code uses the generic `Id<T>`. Map object IDs should use the same generic ID form everywhere. This keeps types consistent and stops callers from needing conversions.

Right now `MapIDsAnswer.Answer` is typed as a list of `Id_IMapObject`. The happiness info callback, the road create/delete responses and the building-move responses use the same type. Everything else, such as `Id<IBusinessSector>` and `Id<IProduceSlot>` in `BoostPlantWithCrystal`, uses the generic `Id<T>`. That mismatch means map object IDs can't flow straight into code that expects `Id<IMapObject>`. I'm switching all of these to `List<Id<IMapObject>>` and not adding more conversion helpers, so there is one ID representation.

Since `IMapObject` lives in `AllaVex.GameLogic.BuildingSystem.MapObjects.Api`, I need that using here. Some sibling files also need `Assets.LanraRa.Utilities` for `Id<T>`. The JSON shape must not change. A test should deserialize a sample `answer` array and a happiness dictionary and check that the ID values match what `Id_IMapObject` produced. I still need to check how `Id<T>` deserializes with Newtonsoft, and to find any remaining uses of `Id_IMapObject`.